The tests cover enemies arriving on their timers, walking their paths and returning after death, but nothing checks what enemies do to workers. A worker who comes near an enemy should drop its job and panic home. A goblin should kick a worker to its base and hold it there until the player pays gold. The succubus should lead her catch home, vanish, and let it go. The scorpion and the witch should freeze a worker in ice for their own set time, and the witch should die when morning comes. Tests should pin down each of these behaviours so a regression is caught.

Right now the enemy tests have one scenario. It uses `Kill(play, enemy)`, which leans on `play.Until` to wait for the enemy to show, clicks it, then waits for it to die. `Shown` checks `isVisible()` before `isAlive()`. Nothing looks at a worker once an enemy is nearby. Panic, capture, the succubus escort and the ice freeze are all untested.

The new scenarios wait on many things: an enemy appearing, a worker entering a given animator state, a component being added and later removed. Each wait needs its own limit in game time. I want one waiting helper that steps `Host.Frame(dt)` until a condition holds and fails with "timed out" once `Time.time` passes a deadline. It doesn't need the `Play` instance. That lets `Kill` drop its `play` parameter, and I update both existing call sites. I'd rather not lean on `play.Until` for this, because I need a fixed small step and an explicit budget for each wait. I'm not sure its behaviour fits every case. I also flip `Shown` so `isAlive()` is checked first and dead enemies short-circuit.

For the scenarios I need a few more helpers. `Appears<T>` waits until any enemy of that type is shown and returns it, so a test doesn't depend on which instance spawns. `Panics` and `Held` read the worker's current state info by name ("PanickGoHome", "PauseWait"). I also add a kennel-building helper and an award-count reader that pulls the private `awards` list through reflection. They aren't used yet, but they are probably needed for the follow-up dog and award scenarios.

For the goblin test, the worker sent to the tree panics with no target and the tree stays at stage 1. The next worker sent toward the gold mine is kicked. It ends hidden at the goblin base's x and sits in the held state. The worker stock drops to 2, the captive stock is 1, and the base's current stage needs 10 gold. Paying frees the worker: gold falls to 10, workers go back to 3, and the stage is marked not_press. For the succubus, the worker must not move while she stands there. She dies near x -6, the worker has been carried away, it calms down, and the path count returns to 0. For ice, sending the worker to the bridge probably enables the scorpion path. The freeze timers should be 15 and 25, an "ice" object must exist, and the witch ends near x -10 once `DayOrNight` turns true.

The scenes need some setup to make these reachable. I add a berry bush near the scorpion's path so a worker walks into it. I widen the goblin's kick zone from 1.5 to 2.5 so the kick reliably catches a passing worker. I also set the dog's `invisible_wait_state` to false, probably so the upcoming kennel test can see the dog while it waits.

The edge cases are mostly about timing. Each wait's budget has to be long enough for slow paths but short enough to fail quickly, for example 16 seconds for a 15-second freeze. `Appears` assigns the matched enemy inside the predicate, so the returned value is the one that satisfied `Shown`. Only the goblin test calls `Play.Clean()`, as the existing scenario does; the succubus and ice tests do not, even though the ice test can end with a worker still frozen.